The connection defaults for the shared-connection flag, the error-code list and the user name never stick. When they are changed through the connection class, the change is not kept, and the next launch shows the shipped defaults again. Users should be able to change these three defaults, have the change saved per user, and see it again after restarting the application.

Today the generated settings class marks DefaultSharedConnection, DefaultErrorList and DefaultUserName as application-scoped and read-only, with getters only. In the connection class, the setters check whether the value differs from Settings.Default and then call Settings.Default.Save(). The new value is never assigned, so Save has nothing to write. Application-scoped settings are also read-only at runtime, so Save would not keep them even if they could be assigned. The error-list code builds a semicolon-joined string with a StringBuilder and then drops it. Switching the three entries to user scope and giving them setters is the fix the settings framework expects. I could keep the values in a separate store, but that would split configuration in two. The .settings designer file and app.config probably need the same scope change, or the next regeneration will undo it.

In the connection class, I assign each value before Save in the shared-connection and user-name setters. For the error list, I assign builder.ToString() to Settings.Default.DefaultErrorList, but that path still has no Save call next to it, so I need to check whether the list is saved anywhere else. A test should set each property, reload the settings, and confirm the value comes back. It should also confirm that setting a value equal to the current one does not trigger a save.